The curved-world bending code in the VacuumShaders.CurvedWorld namespace is hard to read and maintain. It has a misspelled local variable, a local that is only a copy of another value and is used once under a misleading sine-like name, a temporary that is returned straight away, and an inline degrees-to-radians expression repeated where a named value already exists. I want these spots tidied so the maths is easier to follow and audit. The bent vertex positions and rotations must stay exactly the same, because any drift would visibly shift objects in scenes that rely on the curvature.

The rotation helper that slerps halfway between two LookRotation results stores the normalized quaternion in returnValue and returns it on the next line, so the local adds nothing. In the vertex-bending branch that divides MV1.y by the bend size, the guard variable is spelled bendSizeFinal_curvatur. In both that branch and the later rotation routine, sinx2 is declared as cosx and used once, in returnValue.y and newZ1. The name suggests a sine, so anyone checking the rotation maths has to stop and confirm it is really a cosine. Finally, one step moves ver along perpendicularDirection and divides curvature_angle by an inline (2 * Mathf.PI / 360.0f), while the statement after next multiplies by angle_meter.

None of this is a behaviour bug. It is readability debt in code whose whole value lies in its numbers. So I want rewrites that make the arithmetic plainly equivalent, not a restructure into shared helpers. Pulling the rotation maths into common functions would be tidier, but it would risk changing the order of floating-point operations. I return the quaternion expression directly, rename the guard to bendSizeFinal_curvature in its declaration, its reassignment and its use in the division, and use cosx directly wherever sinx2 stood. The guard's range, -0.0001 to 0.0001, and its fallback of 0.00001 stay exactly as they are.

The one substitution that needs care is using angle_meter as the divisor. It is only safe if angle_meter holds the same 2π/360 degree-to-radian factor. I believe it does, because the following line scales by it the same way, but I will check its definition before relying on that. If it is computed slightly differently, for example as a precomputed constant rather than the same float expression, the result could differ in the last bit. That is tolerable but worth knowing. Nothing outside these functions should need to change, since every edit stays local to a method body and no signatures change.

For a test, I would feed a fixed set of vertices, pivot points, bend sizes and angles through the bending and rotation routines. I would then compare the results with the current outputs and expect them to be equal or within a tiny epsilon. The cases should include a bend size inside the near-zero guard range and the halfway-slerp rotation.